The feedback form has no end-to-end test. Nothing checks that it refuses to send without a reply account, or that a sent report reaches the server with the user's logs attached. Since the logs are what make a report useful to support, a regression here would go unnoticed. A test should drive the form against the test server and check what gets stored.

I want a test that starts the addin on the test server and builds a FeedbackViewModel from the addin and the web client, which I resolve from the container as CoreClient. The view model probably shows dialogs, so before constructing it I register mocked IDialogCoordinator and IDialogWindowCoordinator singletons. Collecting logs probably reads ProductPaths.LogsFolder, and that folder may not exist on a fresh test machine, so I create it first. The test also depends on loading the client under Mono. Without WPF, loading all types can mark the browser view model unloadable, and the client holds that view model in a field. So the addin-start helper has to force the client's class constructor to run early.

The test pins down two things. First, a description with no account must leave SubmitCommand unable to execute. Second, once an account is set, running the command must leave IsSubmitted and IsSubmitSuccess both true. I execute the command through MvxAsyncCommand's ExecuteAsync so the test waits for the send to finish. I then look up the stored payload by FeedbackResult.Id in the server's Feedbacks. Rather than parsing the attachment format, I only check that the payload names both index.json and log.zip, which shows the logs went with the message.